In ComponentSkip, both calls to `ShowSkipBtn` on `Window_Common` wrap their callback in an explicit `new Action(...)`. This wrapping is redundant noise. The callbacks should be written as plain lambdas, matching ordinary C# style, with no change in behaviour: the skip button still opens `m_Lock` when pressed.

In two places in ComponentSkip, once inside a nested branch and once in a later `if (!m_Lock.m_LockOpend)` block, the code fetches `Window_Common` through `WindowManager.Instance.GetWindow` and calls `ShowSkipBtn(m_Num, ...)`. The callback, which calls `m_Lock.LockOpen()`, is wrapped in `new Action(() => ...)`. The explicit construction is unnecessary. A lambda converts implicitly to a delegate parameter, so the wrapper only adds clutter and an extra pair of parentheses to track.

I'll pass the lambda directly in both call sites and leave the guards and bodies untouched. The risk is overload resolution. If `ShowSkipBtn` has another overload whose second parameter accepts a different delegate type, a bare lambda could become ambiguous or bind to the other overload. I still need to check its signature. If the parameter is `Action`, the compiled behaviour is identical. A compile of the project would confirm this, and a quick check that pressing skip still calls `LockOpen` is enough to pin it down.